The soft edge that the stamp extraction draws between the inner and outer HSV tolerances comes out wrong. The widest tolerance gap is picked with a nested comparison that never weighs the value gap against the hue gap, so gaps of 30, 10 and 50 give 30 rather than 50. The per-pixel distance into the band has the same fault, and it also ignores that hue wraps at 0/359. The fade should use the true largest gap and distance on every channel.

The band width WC comes from the chained conditional cH > cS ? cH : cS > cV ? cS : cV. Whenever cH beats cS it returns cH without ever looking at cV, so a larger value gap gets dropped. The comment above it already admits this, giving 30, 10, 50 yielding 30. Because Mg maps WC onto the 0 to 255 alpha range, a WC that is too small makes Mg too steep. tX, the distance past the inner tolerance, uses the same nested pattern on the per-channel excesses and fails in the same way. Its hue term also takes the plain Math.Abs(ForeColor_H - H). A pixel at hue 359 against a fore colour at 1 therefore counts as 358 away, even though ColorHSV_AreaCheck wraps hue and has already judged that pixel to be inside the soft band.

I'm replacing both expressions with nested Math.Max so that all three channels are compared. For hue I take dH and use Math.Min(dH, 360 - dH), which matches the wrap in ColorHSV_AreaCheck. I'm keeping the structure around the expressions as it is, and I'll also rewrite the stale comments. The cases a test should pin down are the 30/10/50 gaps with the value channel controlling WC, a pixel whose value excess beats its hue excess, and a hue pair across 0/359 that should come out as a short distance and not a fully transparent alpha.